When the signer flags under CT14 (donViUyQuyen and daiLyThue) already hold the text "false", ExportXML_0 treats it as "any other text" and rewrites it to "true". A declaration that says the form is not signed by an authorised unit or tax agent is then exported as if it were. The value "false" should stay false, whatever its case and any surrounding whitespace.

Right now ExportXML_0 looks up each of the two nodes. If the node exists, it writes "false" only when HTKKFormater.isNullString reports the text empty or the text is exactly "0". Every other value falls through to the true branch. "1" and "True" are fine there, but so is a literal "false". That happens when the XML has already been normalised once, or when the value came in as a boolean string. The fix is to add one more falsy case to the same condition in both blocks. The check trims the text and compares it to "false" with StringComparison.OrdinalIgnoreCase, so "False", "FALSE" and " false " are all covered. I'm not switching to bool.TryParse or a general truthiness helper. The documented rule is that any other text means true, and I want to keep that. I'll also update the summary comment so it names "false" as a false value.

I'm leaving the "0" comparison exact and untrimmed as it is. Widening it isn't asked for. The cases a test should pin down, for both nodes, are: "false" and its case and whitespace variants stay "false"; empty and "0" still become "false"; "1" and "True" still become "true"; and a missing node is left alone.